When the live monitor server notifies connected GUI clients that exclusion control has ended, for both the GUI notification and the event notification, an exception from one client currently stops the broadcast. The remaining clients never hear about it. Each client should be notified on its own, and a failure should be logged and not stop the others.

Right now the handlers for SvEndExclusionCtlGuiNtyEvent and SvEndExclusionCtlEventNtyEvent each start a thread. The thread loops over Server.ServerImpl.Clients and calls ClEndExclusionCtlGuiNty or ClEndExclusionCtlEventNty on every client. These look like remote WCF callbacks, so a client that has disconnected or faulted probably throws. Nothing catches that inside the loop, so the exception escapes the thread body. Every client after the failing one is skipped, and an unhandled exception on a background thread may also take down the process.

I'll put a try/catch around each single call inside the loop, not around the whole loop, so one bad client only costs that one notification. In the catch I log through APLog.Print at ERROR level, with the method name and ex.Message, in the "[WCF] ..." style. I'm not removing the faulted client from the collection here, since that probably belongs to connection management elsewhere. A test should use a client that throws, placed first, and check that the later clients are still notified and an error is logged.